The PRIA serialization classes in the Pria24 namespace and the several Pria242 namespaces declare many of the same class and enum names, each pinned to a fixed XML type name. Using classes from more than one of these sets in the same process probably fails: XmlSerializer seems to treat same-named types as clashing. We need to be able to serialize and deserialize PRIA 2.4 and 2.4.2 request and response documents side by side, with the XML each one produces and accepts staying exactly as it is today.

In the Pria24 namespace every partial class and enum carries an XmlTypeAttribute that sets TypeName to the .NET type's own name: MISMO_ELECTRONIC_SIGNATURE_Type, PRIA_AliasTypeEnumerated, PRIA_BILL_TO_PARTY_Type, PRIA_GRANTEE_Type, PRIA_WITNESS_Type, and so on. None of them set a Namespace. The Pria242, Pria242.Response and Pria242.Response_OnCore namespaces declare many of the same names the same way, for example PRIA_AliasTypeEnumerated, PRIA_CONTACT_DETAIL_Type, PRIA_ConsiderationTypeEnumerated and PRIA_GRANTEE_Type. So several different CLR types claim one XML type name in one XML namespace.

That is probably the cause of the failure. XmlSerializer keeps a map of named XML types. When one serializer's type graph, or the serializers built in the same process, holds two CLR types that claim the same name and namespace, it refuses with an error saying the two types use the same XML type name and need a unique name or namespace. The Pria24 and Pria242 models would hit this if the application worked with both versions. Each model may work alone, but running them together, or adding a Pria242 variant, brings back the clash.

I plan to mark each of these types as anonymous with AnonymousType:=True instead of giving it a name. An anonymous type is never entered into the named-type map, so same-named classes in different namespaces no longer compete. The other fix the code suggests is to keep TypeName and make it unique per version, with prefixes or a per-version XML Namespace. A Namespace change would alter the wire format, because child elements would pick up that namespace. Unique prefixes would only rename types that no document ever names. The element and attribute names on the wire come from property names, XmlElementAttribute and XmlAttributeAttribute, and those stay as they are. So anonymous types keep the output unchanged and need no naming scheme. I apply the same edit to the Pria242, Pria242.Response and Pria242.Response_OnCore classes and enums so the whole model behaves one way.

There are edge cases. An anonymous type cannot be the target of xsi:type and cannot take part in XmlInclude-style inheritance. I still need to check that nothing in the project relies on derived PRIA types or on emitting xsi:type, but these partials look like plain element containers. For enums, the serialized value is still the member name, such as Other, Work, Phone or NotProvided, so enum text does not change. I also need to confirm that whatever type serves as the document root still serializes correctly when anonymous. If XmlSerializer objects to an anonymous root, that class needs an explicit XmlRoot or should keep a name, ideally a unique one.

Beyond these files, I should search for any other partial declarations of the same classes. Partial classes merge their attributes, so a second XmlTypeAttribute somewhere else would give a duplicate-attribute compile error or keep the conflict alive. I also need to check that no code looks up types by XML type name, for example through XmlTypeMapping or schema export, and that no code builds serializers with extraTypes that expect a named type.

A test should build an XmlSerializer for the Pria24 root type and for each Pria242 root type in the same process and expect no exception. It should then round-trip a representative document for each version and compare the output with the current output byte for byte, or at least element by element and attribute by attribute. That pins down that properties like _UnparsedName, _FirstName and NonPersonEntityIndicator, and the enum values, still serialize under the same names.